The units and value-object types that the level families depend on now live under the Galmeria.Common namespaces instead of Prisarix.Common. The level definitions still import the old Prisarix.Common.InternationalSystemOfUnits and Prisarix.Common.ValueObjects.Common namespaces, so they no longer resolve those types. They need to build against the relocated namespaces with no change in behaviour.

The Levels code in this file holds several namespace blocks. One is the family whose height is not locked, so the owner object may edit it. Another is the one whose LevelName is stored under the key "StoreyName". The last holds the read-only X/Y extents. Each block pulls in either Prisarix.Common.InternationalSystemOfUnits or Prisarix.Common.ValueObjects.Common. The types behind those imports have moved under Galmeria.Common, so these usings are stale. The same move touches Geometry, the type converters, the comparators, the GraphicPrimitives DTOs and ExpressionEvaluator, and they all need the same import swap.

I'm only swapping the namespace in each using and leaving the type names as they are, because the types seem to have kept their names. I won't add aliases or fully qualify each type, since either would just spread the old naming further. I also won't touch a bare Prisarix.Common import in another file: it isn't part of this move, and whether it still resolves needs its own check. Nothing about behaviour should change, including the "StoreyName" storage key and which properties are editable or read-only. A build proves the imports resolve. The existing level serialization tests should still pass unchanged.